The test fixture starts a Python stub database server, but anything that server writes to stderr is not captured or drained. It probably ends up mixed into the test run's output, or could block the child if stderr fills. The stub's error output should be consumed the same way its standard output already is.

Right now the fixture launches the stub's server.py through /usr/bin/python3 with UseShellExecute off and only RedirectStandardOutput on. It then calls BeginOutputReadLine so stdout is drained asynchronously. The attached OutputDataReceived handler is an empty lambda, so it does nothing useful. Stderr is not redirected at all. It therefore goes wherever the test host's stderr goes, which is probably noise such as Python request logging or tracebacks. If the host's stderr is itself a pipe that nobody reads, it could stall the stub.

I'll set RedirectStandardError on the start info and call BeginErrorReadLine right after BeginOutputReadLine, so both streams are drained symmetrically. Because the empty handler adds nothing, I'll drop it. An alternative is to pass --quiet-style flags to server.py or to redirect stderr to null, but that means changing the stub, and draining stderr keeps the fix inside the fixture. The existing WaitForPort(DbPort) call still gates startup. A test should confirm the fixture still comes up and that stub stderr no longer shows in the run output.